In MarioController's CheckGround, the two edge ray origins are called offSet and offSet2. Those names say nothing about which side each one samples, so anyone tuning or debugging ground detection has to work it out from the arithmetic. Please give them descriptive names so the left/centre/right ray setup reads at a glance. Grounding behaviour must not change at all.

CheckGround casts three downward rays against groundLayer. One starts from transform.position. The other two start from points shifted by half of scalePlayer times spriteBound.x, one to the negative x side and one to the positive. All three reach bottomPosition.y times 0.5. If any of groundMid, groundLeft or groundRight hits, isOnGround becomes true. The origins are named offSet and offSet2, so their side can only be read from the sign in the arithmetic. The comment above already speaks of left edge, centre and right edge, so I'll call them leftEdge and rightEdge to match.

This is a rename only. The offsets, ray direction, length and layer mask all stay the same. I'll leave basePosition as it is, because it reads clearly enough as the centre origin. Both variables are locals, so nothing outside CheckGround should refer to them, though a quick search won't hurt. The same clean-up of vague temporary names is going on in the enemy and ladder scripts. No new test is needed. A check that standing on a ledge with one foot still sets isOnGround would confirm nothing shifted.